In the lorvara_IEM_method class, the hogging-positive shear in a span is written out by hand in several places. It appears once when the shear-dependent hogging stiffness EIh is built for each unknown support, and again when the shear values along each span are sampled. These copies must always agree with each other and with the documented sign convention, but they can drift apart. I want a single shared definition, consistent with the existing hogging-moment helper, so every use gives the same shear. Numerical results must not change.

Right now the shear in a span is written inline as -V0 + (Mright - Mleft) / L wherever it is needed. In the EIh loop over unk it appears twice inside a Math.Max. One copy uses the end of the left span, V0(s - 1)(nint) with Ms(s - 1), Ms(s) and L(s - 1). The other uses the start of the right span, V0(s)(0) with Ms(s), Ms(s + 1) and L(s). When Vi_1 is filled, it appears a third time with V0(k)(i), Ms(k), Ms(k + 1) and L(k). The moment already goes through the private helper Mh, which computes -M0 + Mleft*(1 - xi) + Mright*xi. The shear is just the slope of that line along a span of length L, so it should live next to Mh as a companion helper with the same argument order: simply supported value, left support moment, right support moment, then length.

I want to keep the arithmetic exactly the same. The sign on V0 is negated and the difference is right minus left, divided by the span length. The caller keeps Math.Abs and the Math.Max over the two adjacent spans, and keeps applying EIhog_k, EIhog_m, FvRd and the 0.001 floor. Keeping those outside the helper means it does one thing, and the call sites that need a signed value, such as Vi_1, still get one. Using a different argument order from Mh would invite mistakes, because a swapped Mleft and Mright only flips the sign of the difference term.

A test should check that EIh and Vi_1 come out bit-identical to before on a multi-span case where the support moments are not equal, so the sign of the difference term matters. The inline formula may be repeated in other places, such as calcDoubleEqual_iterative, which the comment mentions. That probably deserves a look so it can use the same helper.